The app is moving to the netstandard-friendly dynamic LINQ library and a SQLite store whose integer keys come back as 64-bit values. This controller still uses the old library, and its Details action takes a 32-bit id. Sorting the users-in-role grid and opening a record's details must keep working after the move.

Today the grid action builds `data` as a materialized list. It checks that `sortColumnName` is a real property of `Users_in_Role_ViewModel` and normalizes the direction to "asc" or "desc". Then it calls the string overload of `OrderBy` from `System.Linq.Dynamic`. I am switching the import to `System.Linq.Dynamic.Core`. Its string `OrderBy` extends `IQueryable`, so the list has to go through `AsQueryable()` first. That is simpler than sorting by reflection, and the property check still guards the column name before it reaches the parser. Paging with `Skip`/`Take` and the JSON shape stay as they are.

`Details(int? Id)` is probably a problem with the new store. Several of the other models now key on `long`, and handing EF an `int` where the key is `long` likely fails the key type match on lookup. Changing the parameter to `long?` keeps the null check and aligns it with the keys. Other controllers that take ids probably need the same look.

A test should cover three things: sorting by a valid column in both directions, an unknown column leaving the order alone, and Details resolving a stored row by its id.